Several tests need to close every open window before they run. Each one does it with its own copy of the same loop: `Start` in the test host has one, and at least one other test repeats it. I want one shared way to reset the windows, so the tests stay consistent and cannot drift apart.

Right now `Start` closes every window by iterating over `Windows.Windows.ToList()` and calling `Close` on each one. After that it clears `MessageDialog.Shown` and the notifications, loads and initialises GMPM, and creates a new install folder. A separate test, `LoadingGivesTheCommandsAndPreferencesWhileTheLicenceKeepsThePackageToolShut`, needs only the window reset and not the rest of `Start`, so it copies the loop itself using `ToArray()`. I plan to pull the loop out into a public static `CloseWindows` on the host and have `Start` call it first, which keeps the order of operations as it is. The test can then call `Host.CloseWindows()`.

The snapshot with `ToList()` still matters, because `Close` probably removes the window from the collection it is being read from. So the helper must keep iterating over a copy. I can't make that test call `Start`, because it deliberately resets `gmpmInitialised` and must not go through initialisation. There's no new behaviour to test. The existing tests should still pass, and I still need to search for any other copies of this loop.